Category names that contain a more specific phrase from a later shelf currently resolve to an earlier shelf that only shares a shorter word. "Seat Wall" lands on Seating instead of the wall shelf. Such names should go to the shelf whose longer, more specific phrase matches, while unrelated overlaps keep their current order.

Today the lookup walks every shelf in `All` in build order, and within each shelf walks its `Words`. It returns the first shelf whose word is contained in the lowercased category name `c`. Because "seat" on Seating comes before "seat wall" on the wall shelf, "Seat Wall" never reaches the wall shelf. The existing comment even documents this as a known consequence. The root cause is first-match-wins with no notion of specificity.

I keep the scan order but stop returning early. I remember the current hit and its word, and a later matching word replaces it only if it is strictly longer and contains the held word. I considered picking the longest match outright, but that would let any long word on a later shelf override an unrelated earlier match, which changes far more resolutions than intended. Containment keeps the override limited to refinements, and ties or unrelated words still favor the earlier shelf. Refinement can chain ("seat" to "seat wall" to something longer). Nothing else needs to change, though the comment must be rewritten. Tests should pin "Seat Wall" to the wall shelf, plain "Seat" to Seating, and a name with two unrelated words to the earlier shelf.